The spaceship panel still points at the old shared helpers. It uses the misspelled GameContex static for the play mode and for purchase tracking. It also goes to the DontDestroyManager singleton to take coins off the top counter and to show short notification text. The project is moving these jobs to dedicated homes: a correctly named game-context static, a coin/gem panel, and a popup manager that shows toasts. Buying planes with coins, try-plane mode, purchase tracking and the "not enough" notices must keep working. The Xmas plane popup is being brought in line the same way.

The panel does several jobs that reach outside itself. The Btn_TryPlanet handlers for ships 2 through 5 set the current level and the try ship, call LoadLevelTryPlane, and then set the static play mode to TryPlane. The coin unlock paths check CacheGame.GetTotalCoin against 10000 for ship 2 and 50000 for ship 4. When there is enough, they take the coins off through DontDestroyManager's AddCoinTop and mark the ship unlocked and selected. The purchase-complete switch logs an AppsFlyer-style event through GameContex.TrackAppflyerPurchase before it unlocks ship 3 or 5. The delayed notification at the end waits on a DOTween tween that runs in unscaled time, then asks DontDestroyManager to ShowTextNotifiClickButton.

The problem is that these responsibilities now live in other places. GameContext is the correctly spelled static. It holds the ModeGamePlay enum with TryPlane and the modeGamePlay field, and it also has TrackAppflyerPurchase with the same (string, double, string) signature. PanelCoinGem has AddCoinTop(int, where, why), with defaults for both strings, and it updates the coin label. PopupManagerDortalor has ShowTextNotifiToast(text, isPositive, timeShow, timeFade). That is the same argument order the old click-button notification took. So the panel can keep every call shape and only change the target. I'm not touching the logic around the calls.

One option is to keep DontDestroyManager as a thin forwarder so call sites don't move. I'd rather point straight at the new owners. A forwarder hides which object actually owns the coin label and the toast. It also keeps a god-object alive that the other files are clearly moving away from. PopupPlaneXmas makes the same swaps, so both purchase surfaces stay consistent. Other callers of GameContex and DontDestroyManager probably exist elsewhere and need a look too. If any are left, the old names won't compile once they're gone.

Edge cases. Singleton<T>.Instance now resolves through FindObjectOfType every time. If the scene has no PanelCoinGem or PopupManagerDortalor, the call returns null and throws. I need to confirm both objects exist in every scene where this panel opens, Home included. AddCoinTop is called with only the amount, so where and why fall back to "unknown". That matches how the old call passed nothing extra. The toast ignores isPositive and timeFade and hides after timeShow through Delay. The 1.8s value still comes through, but the fade behaviour may look different from before. Delay probably ticks in scaled time, which matters because the tween before it runs in unscaled time so the toast can show while paused. I should check what Delay uses.

The order of steps stays the same. The mode is still set after LoadLevelTryPlane. If that method loads the scene synchronously, the mode assignment still runs afterwards in the same frame, which is how it behaved before. Purchase tracking still fires before the unlock writes. The amounts stay 20.0 and 10.0 USD, and the product strings stay unchanged.

A test should pin down four things. After each Btn_TryPlanet handler, GameContext.modeGamePlay is TryPlane. An unlock with enough coins lowers the total by exactly 10000 or 50000 and refreshes PanelCoinGem's label. With too few coins, nothing is deducted. The delayed notification turns on PopupManagerDortalor's toast with the given text and turns it off again after the show time.